A batch of scene scripts has no automated checks: the timeline of atom models, the element presets, the autoclave readout, the logic-gate visualiser, the boot router, the adaptive render scale, the oscillating acceleration arrow, the date-gated object, and the draggable arrows and atom movers. A regression in any of them only shows up when someone opens the scene by hand. I want tests, run through the existing scripted harness, that state what each one visibly does: parts built and placed, text shown, values reached, settings restored, and bad input refused. That way later edits cannot quietly break them.

Most of these scripts only do their work inside the Unity lifecycle. The atom models build their spheres when first enabled. The autoclave and oscillation scripts advance in Update. AdaptiveRenderScale changes the pipeline asset and probably puts it back when destroyed. Calling their methods directly in a plain unit test would skip the behaviour I care about. The harness already in this file drives real frames through Run.Start with --add and --field, Input("frames N"), Show and ScriptExceptions, so every new test goes through it. I also follow the earlier tests in counting script exceptions rather than trusting silence.

For the atom-model timeline, one theory covers all seven subclasses of Pelsatix.AtomModelBase. Each case gives the model's title, the expected number of MeshFilter parts, and a radius bound. No part may lie beyond the outer radius. Any part named with the "e_" prefix must also sit at or beyond the inner electron radius, which is how I check that Rutherford and Bohr put their electrons on orbits and not inside the nucleus. A separate Thomson test covers the lifecycle edge. With the component disabled before the first frame, PositiveSphere must not appear. After it is enabled it must appear, and the count must still be 13, so the parts are built once.

UI-style scripts I check through the text that Show prints, not through private fields, because the visible label is the contract. For the autoclave I set a short duration and then look for "20 min", "121 °C" and "15 psi", and an empty time label after IntitalValueSet. For the gate visualiser I check the A and NOT-A labels, AND, OR and both De Morgan outputs after toggling A and then B, and that the B toggle image turns green. AtomPreset gets Magnesium forming Mg2+, Chlorine forming Cl-, and a reset back to the neutral symbol, with a short transfer duration so the ion animation finishes within 30 frames.

Several tests touch global state, and I restore it myself. The render-scale test sets GraphicsSettings.defaultRenderPipeline to an asset at 0.8. It checks that adding the component raises the scale to 1 on desktop and that destroying the object brings back 0.8, then sets the pipeline back to null. The arrow drag test asserts that PhysicsCameraOrbitController.isVectorSelected ends false, since a static flag left set would leak into other tests. The date test starts two separate runs, one with a past date and one with a future date, so that no activation state carries over.

Numbers come from the physics and not from a snapshot of current output. At t = 0.5 s with amplitude 1 and ω = 1.4, the acceleration is −1.96 cos 0.7, which puts positionGO at −1.50 and the arrow across at −1.26. Halving the amplitude gives −0.73 one frame later. For the arrow indicator, a camera 10 units away with a 60° view gives a width of 5.77. AtomControllerUp must keep its speed of 20 when its velocity is pointed straight down, checked with Near.

Failure paths matter as much as the happy ones. A date written as "1 March 2026" has to be refused with "Invalid targetDateTime" and exactly one script exception. It must not silently activate the object. The arrow drag must report selected true and then false, five body-drag events, and an offset that is effectively zero. Nothing outside this test file needs to change, as long as the harness handles the paths used here, such as "Arrow/ArrowBodyCollider" and "ArrowIndicator@LineRenderer". I still need to check that it does.